The code-built scenes leave much of the UI unwired. The home screen has no finance snapshot and no nav bar, so nothing stops the user from navigating away while the ticker asks a question. The ticker has no answer buttons. The club overview cannot sell the fan boost. The budget-increase, not-enough-funds and create-account pop-ups are never created. The physio card has no injured-player button. Team selection has no mentality or tactic dropdowns. Half time has no speakers, the end screen has no tweets, and the end stats have no player rows. Each screen should carry these parts so those game paths can be driven and checked.

Right now the scene builder creates the main-nav panels and fills in only some of their fields. HomeScreen_Panel gets its squad list panel and its advance icons, but not financePanel or navButtons. The ticker pop-up is created but its actionBtns and actionBtnsText are never set. MatchdayRevenuePanel wires its fan boost button, but ClubOverviewPanel at main[13] does not. StaffDataCardInjuredPlayers is added to the staff card with no prefab for its list. Team selection gets a formation dropdown only. HalfTimePanel, EndMatchPanel and EndGameStats_Panel get stats or nothing. BudgetIncreasePopUp, NotEnoughFundsPopUp and CreateAccountPanel are never made at all. Because of this, the code paths behind them either go untouched or have to be reached by calling controllers directly, for example RequestWageBudgetIncrease and RequestAllBudgetsIncrease. Those calls skip the pop-ups that players actually press.

Most of this is plain wiring with Child, Children and Prefab, each found by a name under its owner. Two patterns repeat, so I am factoring each into a helper. The first is a PurchasePopup_Button found by its type's name and then given that _purchaseType. That already appears for the upgrades and the investors, and now for two fan boost buttons. A small Purchase helper replaces all of those copies. The second is one child per value of an enum with its kind set: HalfTimeMsg.MsgType for the speakers and SocialMedisTweets.TweetType for the tweets. A generic OneOfEach walks Enum.GetValues, so each child is named after its kind. I then unpack the array into managerMsg, assistantManagerMsg, sportsScientistMsg and into pressTweet, fanTweet, playerTweet. That unpacking assumes the enums declare their values in that order, which still needs a look. An explicit map per field would be safer if the order differs.

For the nav bar I take main panels 0, 1, 2, 3, 10, 12, 15, 17, 18 and 22. These should be home, team, staff, transfers, finances, board, mail, tables, fixtures and options. Each button is a child of the panel manager named "Nav " plus the panel's name, and clicking it brings that panel in. The index is a lambda parameter in Select, so each listener captures its own value. I should still confirm these indices match the panels' registration order, since an off-by-one would silently send a button to the wrong screen. The ticker and the pop-ups probably lock these buttons through navButtons, which is why the list must be filled.

The ticker is only found once the panels exist, so its wiring goes in Finish. I get it with GetComponentInChildren including inactive objects, then take four "Answer" texts, since a question has up to four answers. The buttons are those texts' game objects. The end stats take 18 rows per side, for the eleven starters and seven substitutes of a league match. The mentality and tactic dropdowns are left empty here, because the panel fills in their options itself, unlike the formation dropdown.

I am only registering the three new pop-ups. If any of them needs more fields wired, the tests will show it.

Tests should check these things. When the board asks its question, the ticker shows exactly its two active answers and every nav button is non-interactable. The not-enough-funds and budget-increase pop-ups drive the board requests. A fan boost can be bought from the club overview as well as from matchday revenue. Mentality and tactic chosen in selection reach the club. Each half-time message carries its speaker's name. The press tweet comes from its own address and the fan tweet from a different one. The first eleven stats rows match each side's starting eleven and ratings. The injured button shows the player's name. The login's create-account leads to the account panel without exceptions.